Two bugs in the tree and bound-list controls need regression tests. A checkbox tree parent does not reliably show as ticked when several already-ticked children are added to it in one bulk call; it should end up ticked. A bindable container over a stack layout loses track of item order when an item in the bound collection moves more than one position; the controls should follow the collection's new order.

Only tests change in this file, and no production code changes here, so the goal is to pin down the two behaviours. For the tree, parent.Checked apparently depends on the state of its children. I suspect AllChildren.AddRange raises a single collection-change notification with many items, and the parent only recomputes or subscribes for the first item or for single-item adds. The test builds a parent, calls AddRange with two children that are both Checked = true, and asserts that the parent is checked. I use two children so that a handler looking only at one item is caught. Whether the fix belongs in the view model's collection-changed handling or in AllChildren itself still needs a look.

For the bound list, a Move with a distance greater than one probably reorders controls wrongly, perhaps by swapping neighbours or by using the old index after removal. The test needs an Eto application instance, so it follows the existing pattern: create a WPF platform application only if Application.Instance is null. It binds four strings through BindableContainer with StackLayoutAdapter and checks each control's DataContext order after a backward move, Move(3, 1), and then a forward move, Move(0, 2). Covering both directions catches off-by-one mistakes in index handling.